Turning off "Center game windows" does not stick. After it is enabled and the app restarts, unchecking the box still leaves windows centered, because the saved placement still says to center. Unchecking should turn centering off and keep it off.

Today the centerWindows CheckedChanged handler only updates settings.CenterWindows, saves and logs. The settings also carry a WindowPlacement value, and the placement actually used, EffectivePlacement, probably gives WindowPlacement priority over the older boolean. Once a placement of CenterOnce is on disk, flipping CenterWindows back to false does not change what EffectivePlacement returns, so centering survives the toggle. I could rework how EffectivePlacement resolves the two fields. But that resolution likely exists for good reasons elsewhere, so the simpler fix is to keep both fields in step from the checkbox: CenterOnce when checked, Default when unchecked. Then save and log as before.

One edge case needs a thought. Unchecking writes Default even if some other placement mode had been chosen. That is probably fine, since the box is a plain on/off choice, but it is worth checking for other writers of WindowPlacement. A test should check the box, then reload the settings and expect CenterOnce. It should then build a fresh MainForm from the reloaded settings, uncheck the box, and confirm that CenterWindows is false and EffectivePlacement is Default.